The face-builder mini-game has no test coverage. In this game the player cycles through candidate elements for each face part (hair, eyes, nose, mouth, body) and moves between parts. A regression could go unnoticed in several places: element cycling, right/wrong feedback, the arrow moving to each part slot, the task header text for each part, or the lock once every part is correct. I want a mechanics test that plays the whole picker from start to finish through its on-screen buttons. It should pin down what the player sees and what events fire.

The mechanics test class already covers other mini-games with a shared set of helpers. Rig sets up the scene, Go creates objects, Box adds touch areas, Wire connects events to methods, Log records event names into Events, and Tap and Engine.Step/Run drive input and time. TellerDone lets the intro finish. The face picker is built from two components. ChangeElementController holds a Head plus lists of BodyElementData per part, each with an Element, a Contour and an isTrue flag. ChangePartController tracks the current part, moves a HorizontalArrow between PartPositions, and sets task text from TaskHeaders. Nothing exercises these two together.

I'll build the smallest scene that has everything. Each of the five parts gets two candidates, with the second one marked true, and every candidate has its own contour object. The head gets an element and a contour. There are five slot transforms, stacked 100 units apart under the arrow's starting point. I'll attach one ActionChangeActive that shows and one that hides (Activate = false) to OnShowElement and OnHideElement, so element visibility actually changes. OnCicleChange has to be wired to SetCiclePos and OnMoveComplete, because that is how the arrow movement probably finishes. OnTrueElement, OnFalseElement and OnChanged are logged. Since two on-screen buttons will call ElementRight and PartDown, I'll add a small local Button helper that places a touchable box and wires it. I'm keeping it local because only this test needs buttons in that row.

The walk-through goes part by part. I tap right. I don't want to assume the starting index, so if the true element isn't visible yet, the false one should be, and one more tap swaps them. After that the true element is active, its contour is hidden, and the last logged event is "true". On the first part I also tap right twice more to check that cycling wraps: "false" then "true" again. This checks that feedback follows the element, not the tap count. After each part the head element should stay visible and its contour hidden. Then I tap down, run the engine 0.3 seconds for the move, and assert the arrow sits exactly on the next slot. The assertion uses exact positions, so if the tween doesn't land exactly the test is fragile. That is worth watching, but exact landing is the behaviour I want.

After the fifth part, one more down tap should wrap the arrow back to the first slot right away. I don't run the engine first, so this probably relies on the wrap being instant or on the last move already being done. I'll check it on the first run. Then the lock: a further right tap must log no event, and every element's visibility must match its isTrue flag. That shows the picker stopped responding once all parts were right.

Header text is captured by subscribing to ServiceText.SetTaskText on GEvents.I. I expect the headers uppercased, one per part, and then "HAIR" again after the wrap: HAIR, EYE, NOSE, MOUTH, BODY, HAIR. The uppercasing is an assumption about ChangePartController that I need to confirm against its code. I'll unsubscribe before the asserts so the subscription doesn't leak into other tests. OnChanged should fire exactly five times, once per part move including the wrap. Four down taps happen inside the loop and one after it. I'll confirm that OnChanged isn't also raised on the initial setup.

No production code changes, only this test. If any assertion exposes a real mismatch, I'll look at the controller before adjusting the expectation.